The scene built for the tests puts every place's menus and every townsperson into every scene. A player standing at home can still open the loan office, the net bar or the library chats without travelling there, so opening hours and the loan blacklist are never actually enforced. Each scene should hold only the HUD, the map, the sun and its own places and people. Reaching a place should mean going there on the map, and only while it is open. The job tests should exercise that real route.

Right now the layout creates one flat list of menus for every scene name. Home, Phone, NetBar, WineBar, Cinema, LoanOffice and the rest all exist wherever the player is. Many JobTests rely on that. They call Click("NetBar", "PartTimeJobInNetBar"), Click("LoanOffice", "OpenLoanInput") or Click("FoodShelf") straight from the home scene. Job07 even leaves the library with Click("Home", "CleanRoom"). Those tests pass only because nothing is scoped to a scene. Once the layout keys the menus by scene, with the map kept in every scene and the rest per place, each of those calls fails with no such button.

So each test has to walk the player to the place, and at an hour when the place is open. Job04 starts at 09:00 instead of 08:00, so its closing check expects TimeText 09:00. The net bar gate is reached through Map, GoNetBar, NetBar. The movie gate is reached through the library, where Na's button offers SeeMovie, because the Cinema menu no longer exists as its own group. Splitting the menu string on spaces lets one table entry hold a whole route. Job13 starts at 10:00, walks to the library for ThinkerChat, and so expects 10:02. The loan and saving tests start at 10:00 and go through GoLoan.

Job07 needs more care. It sets 17:59 and leaves the library through StudentInLibraryChat, an action of that scene that moves the clock, instead of a home chore that is no longer there. The host should then send the player home. I'm taking the blacklist check out of Job07. The new rules test covers it: GoLoan with CanLoanOrNot set leaves the player at the supermarket with the 你已是黑名单！ caution. In Job15 the clock jumps to 23:00 while the player is in the loan office. I'd let the host run briefly with a short wait so it can move the player home before Sleep is clicked. Then I set the clock back to 10:00 to return and repay.

The people are now scene-specific too, so the checks on the world line have to follow the player around. In Job12 the street cat lives on the city map. After CatWantHomeEventConfirm, StreetCat should vanish from the city map at once. HouseCat and CatFood then show up after GoHome. The evening rendering test keeps Lamp1 and HouseCat at home. Painter, and the absence of Carrot and StreetCat, are checked on the city map. AMei is checked in the wine bar, and ASong at 11:00 after GoNetBar. The old two-second wait becomes a short one followed by actually travelling.

One alternative is to keep the global layout and add scene guards inside the game's handlers. That would drift from how the real scenes are built, and it would still show buttons that cannot be pressed. Scoping the layout is closer to what the scripts imply. It also makes the hours and the blacklist hold by themselves.

The tests should pin down several things. Price and pay figures stay unchanged when reached by the real route: 950 money after the net bar job, ￥21 and ￥57 at the shelf on day 10, and the loan figures. Closing hours eject the player. Buttons from other scenes are absent. In the settings test I'm also closing the thanks panel and asserting that it is gone, so the panel's close button is covered as well.